The test helper class has no way to press a key on a control the way a real keystroke would reach it. Tests can only set values or call handlers directly, so they miss bugs in Enter handling on grids and zoom dialogs. Tests need a faithful key press.

Right now the shared test harness can set the current cell of a grid and pump events, but nothing sends a key to a control. The tests want to press Enter in grVar2 after an invalid code and check where the cursor lands and which messages appear. They also want to confirm a zoom dialog by pressing Enter in its DataGridView instead of setting DialogResult by hand. Calling KeyDown handlers directly would skip the control's own preprocessing. For DataGridView that is where Enter is handled, through ProcessDialogKey and ProcessDataGridViewKey.

So I'll add a public static Tasto(Control, Keys). It builds a WM_KEYDOWN message (0x100) for the control's handle and runs it through PreProcessControlMessage first, as the message loop does. Only if that does not return MessageProcessed does it invoke the protected WndProc by reflection. Touching Handle creates the handle if it does not exist yet, which is acceptable in tests. The helper needs System.Reflection.